When a replace transformation injects a database value into a query as a literal and also has source functions configured, apostrophes in the value are not doubled. Values like O'Brien then produce a broken query. Quotes should be escaped whether or not source functions are configured.

Right now ReplaceFunction doubles single quotes only when SourceFunctions is empty, Source matches DatabaseSource case-insensitively, and Target equals DatabaseLiteralTarget. When any source function is configured, escaping is skipped entirely. So O'Brien goes into the query through the function chain with a lone quote and breaks the literal. The comment explains the skip: a function could reshape the value after escaping. That is a real concern, but skipping the escape is the wrong answer to it. The better fix is to run the escape last.

So I'll run the SourceFunctions aggregate first and then apply the quote doubling to the resulting sourceValue under the same Source/Target check, minus the length condition. This way no function can undo or double the escaping. The comment needs rewording to match. Tests should cover a database literal with an apostrophe both with and without a source function, and should check that non-literal targets stay unescaped.